The RF gateway tests assign loggers and run device init with a 16-bit field set to 2, while the converter setup now expects 5. Both the fixture's assignment step and the device-init test should use the value 5 so they match the setup again.

In RfConverter the assignment path builds a payload for RfCommand.SetRFAssignment: the serial, a true flag, a ushort currently set to 2, and then the address. It waits up to 20 for IsAssigned(serial). RfGatewayTests builds a similar payload for RfCommand.RfDeviceInit, with three bytes (0, 7, 0), then that same kind of ushort set to 2, then a ushort 0. It expects status 0 and asserts that Logger2 is assigned. The meaning of that ushort is unclear from the code. It is probably a channel or network identifier. If it no longer matches what the converter is set up with, assignment never completes.

I change the value to 5 in both places rather than just one, because the fixture's assignment and the init test have to agree. Otherwise IsAssigned could pass in one path and fail in the other. Other tests or helpers that hard-code 2 for this field still need a check. The existing assertions are what the change has to satisfy: status 0 from RfDeviceInit and IsAssigned(RfConverter.Logger2) returning true.